When a single NFe reply lists several notes, or an alert/error list holds several events, an entry that lacks its own NFe key, RPS key or event key currently reuses the key text from the entry before it. The output lines then tie the entry to the wrong note or RPS. Each line should show only that entry's own keys, with the key part left empty when a key is missing.

In the reply processing, `strEvenNFe` and `strEvenRPS` are built inside the `foreach` over `objResposta.NFe` only when the matching key object exists. They are never cleared between iterations, so a note with a null `ChaveNFe` or missing RPS key prints the previous note's key. The comment even says this mirrors the batch reply. The alert/error routine has the same flaw: `strDetAlerErro` is declared once before the loop over `objAlertaErro` and only overwritten when an event carries a key. An event with no key therefore inherits the prior event's key part. Other variables such as `strChaveNFe` are probably reassigned on every pass and need no change, but I should confirm that.

The smallest fix is to clear each carried string to `string.Empty` at the start of each iteration. I am not restructuring into per-iteration locals, because the loops stay as they are and the change is clearer this way. I also update the comments so they describe the new behaviour. The batch-reply path the old comment refers to probably still carries values over and should get a look. Tests should cover a reply with two notes where the second lacks a key, and an event list where a keyless event follows a keyed one. In both cases the later line must have an empty key part.